When the character-swipe hint plays and only one hint tween is assigned in `characterSwipeTween`, the code still reaches for a second tween and fails on the missing element. The single assigned tween should play by itself. With two assigned, both should keep restarting and playing together.

Today, inside the `characterSwipeEfftect` block, the only guard is `characterSwipeTween.Length > 0`. Under that guard the code resets and plays index 0, then index 1. An array holding one tween passes the guard, so the access to `characterSwipeTween[1]` goes out of range. The hint animation for the swipe then breaks partway. That probably happens for scenes where someone wired up just one tween in the inspector.

The fix is to split the block. Index 0 stays under the `Length > 0` check, and index 1 goes under its own `Length > 1` check. Both reset, zero `tweenFactor` and `PlayForward`, as before. I'd rather do this than loop over the whole array, because the comment and the current behaviour only promise these two tweens. With an empty array, nothing plays. A test should cover arrays of length zero, one and two, and check that no index error happens and each tween present plays from the start. The comment also needs to say what happens with one tween.